The test harness that hosts the game does not switch localization on. Because of that, tests cannot check that mission, popup and shop item texts follow the language picked in Settings, for example Indonesian. Tests should run the game with localization enabled, as the real Splash-kept game object does, so that translated texts can be asserted.

At the moment, HostGame builds the "Game" object with a SceneController and a SoccerLocalizationController, then registers the host's scenes. It never sets isLocalizationEnabled on the controller, so the hosted game probably runs with localization off. If so, choosing "Indonesian" in _popupListLanguages would leave the labels in English, and a test of translated mission and item texts could not pass. The smallest fix is to set isLocalizationEnabled to true on the component right where HostGame adds it, so every test gets the same setup as the object the Splash scene keeps. That beats having each test toggle the flag on its own. I also update the summary comment to say localization is on.

Other tests may now see translated strings. English should still be the default, though, because the new test reads "Play 1 match" before switching. That test should pin down Mission0, the popup _labelText after TriggerMission, and the Mohawk Description, all in Indonesian.